In BuyCoinWindow's ClickMysteryStoreBtn, the local holding the found event system message window is called just "obj", which says nothing about what it holds. Renaming it to say it is the event window would make the handler easier to read and maintain, with no change in behavior.

ClickMysteryStoreBtn asks PopUpMessageCtrl.FindTheSmaePopUpWindow for a popup keyed by ToolPanelType.EVENT_SYSTEM_MESSAGE. If that window exists, it fills a JSON with event set to "mystery_store" and force set to true, then sends it via SendMessage("ExtraMessage", ...). Otherwise it goes to an else branch. The local for the found window is named "obj", which tells a reader nothing. Inside a method that also builds a JSON and passes it along, that makes it harder to follow which object gets the message.

I'll rename the local to eventWindow at its declaration, the null check and the SendMessage call. I'm not touching the misspelled FindTheSmaePopUpWindow, because renaming it would reach other callers. I also need to check that the else branch doesn't use "obj", since any leftover reference would stop the file from compiling. This is a pure rename, so a test only needs to confirm the same outcome: when the event window is open, it still gets ExtraMessage with the mystery_store payload and force set to true.